When loading blocks, the block name filter accepts only one wildcard pattern. An entry like "DOOR;WIN*" is treated as a single pattern and matches nothing. Users should be able to list several semicolon-separated patterns and get the blocks matching any of them, across several drawings.

Right now, for every non-anonymous block record not yet in BdefDataCollection, I run LikeOperator.LikeString on btr.Name.ToUpper() against wcbname.Trim() with CompareMethod.Text. That is one comparison against the whole filter string. With "DOOR;WIN*" the semicolon becomes a literal character of the pattern, so neither DOOR nor WINDOW ever sets the matched flag. I want the same Like comparison run against each pattern in a collection of patterns, wcbnames, with matched true if any of them hits. Each pattern is trimmed so "DOOR; WIN*" behaves the same way. Keeping LikeString keeps the existing wildcard meaning for each part, rather than switching to a different matcher.

Wherever wcbname is read, it still has to be split on ';' into wcbnames, and I probably need System.Linq for Any. A trailing semicolon leaves an empty pattern. After trimming it should not match a real block name, but I still need to check that. The test should load "DOOR;WIN*" from two drawings plus a missing one, and check that only DOOR and WINDOW rows appear and that the missing file is logged as not found.